The loops that walk `m_myData.Children` to gather print data and custom-persist output name their loop variable `dkvp`. The name reads like a dictionary key/value pair, but each item is actually a `DataChildBase` child, which misleads readers. These loops should use a name that says what the item is, with no change in behavior.

Two loops iterate over `this.m_myData.Children` as `DataChildBase`. One builds the print string, checking for `IChildPrint` and appending `GetPrintData(pc)` into `csb`. The other is `SaveChildCustomPersist`, which checks for `IChildCustomPersist` and appends `CustomSave()` into `sb`. Both call the loop variable `dkvp`. The name suggests a key/value pair, which is unclear at best, because the declared type is `DataChildBase`. I rename it to `child` in both places, including the `GetType().GetInterface(...)` checks and the casts. Nothing else in these blocks changes.

I am keeping this a pure rename. It is tempting to replace the string-based `GetInterface` lookups with `is`/`as` checks, but that would touch behavior and belongs in a separate change. The variables are local to each `foreach`, so no other code depends on the name. I should confirm that nothing else in these method scopes is already called `child`. A test only needs to show that print output and custom-save output stay identical.